Two stage bosses, Risotto Nero (stage 29) and Bucciarati (stage 43), behave wrong in the rebuilt boss prefabs. Before an entry move they should first move out: Risotto before his attack and jump attack, Bucciarati before his move attack and spell. Today they skip that step, so the entries start from the wrong place. Their jump-jump catch hitbox also never reaches the player, so that grab attack cannot connect. Both bosses should move out before these entries and be able to catch the player, as the other bosses with catch hitboxes already can.

In the boss table, stage 29 builds AIRisottoNero with clip events only on "Death": AnimDeathEvent at 0.2, AnimDeathExit at 0.5 and AnimDeathExit1 at 0.9. It also builds a "poolerMoveAttack" pool of AIRisottoNeroGunner. Stage 43 builds AIBucciarati with events only on "JumpJump_1": AnimClearIgnoreList at 0.3 and at 0.6, and AnimCameraShake1 at 0.6. Neither boss ever receives AnimMoveOut. The AI probably uses that callback to step off-screen or into position before an entry, so without it the entry starts from wherever the boss happens to be standing.

The fix follows the pattern this table already uses. The Clips helper hangs named callbacks on clip times, so I add AnimMoveOut near the start of each clip that begins an entry. For Risotto that means "Attack" and "JumpAttack". For Bucciarati it means "MoveAttack" and "Spell". I put it at 0.05 so it fires almost at once but not exactly at frame zero, which might be skipped if a transition blends in. The two bosses share the behaviour, so I say so in a comment on Risotto's entry. His death events stay as they are, and so do Bucciarati's JumpJump_1 events. I only put the MoveOut entries before them.

The second gap is in the reaches dictionary. It lists, per stage, which child objects get their reach set up so they can touch the player. Stages 9, 42, 47 and 48 are listed there. 47 and 48 include "jumpAttackCatch", but neither 29 nor 43 is listed. Both bosses probably have a "jumpJumpCatch" child, so I add that name for each stage and keep the keys in numeric order. I would rather state the reach in this table than give these two a special path in the AI, because the existing helper already handles it for the other bosses.

Things to check. The clip names "Attack", "JumpAttack", "MoveAttack" and "Spell" must match the real animator clips, or Clips will probably fail or quietly attach nothing. I also need to confirm that the child is really named "jumpJumpCatch" in both prefabs, and find out whether reaches throws or skips when a name is missing. If AnimMoveOut can fire twice in a row, for example when an attack is chained into a jump attack, the handler should not care. I still need to check that.

A test should build the prefabs for stages 29 and 43. It should assert that each named clip has an AnimMoveOut event at 0.05, and that the existing Death and JumpJump_1 events are unchanged. It should also assert that the jumpJumpCatch object in each prefab gets its reach set up, so it can hit the player the way the catch hitboxes on stages 47 and 48 do.